In the evaluations tabbed page view model, the field named `totalCount` actually holds only the pending evaluation count. The real total (pending plus completed) is only worked out when each tab's subtitle is built, and a comment has to explain the mismatch. The backing field for the `Tabs` property is also singular. Please rename these fields so they say what they hold. The page should behave exactly as it does now.

When refreshing, the view model awaits `GetPendingEvaluations` and `GetCompletedEvaluations` from `EvaluationsMediator`. It stores the completed count in `completedEvaluationsCount` and the pending count in a field called `totalCount`. It then sets each tab's `Subtitle` to "X of Y Completed", where Y is `totalCount + completedEvaluationsCount`. The output is correct, but the name says "total" while the value is pending-only. The comment next to it is there just to warn readers about that, and anyone who reads `totalCount` alone could easily add the completed count twice. The `Tabs` property is backed by a field named `tab`, which also clashes with the loop variable `tab` inside the same method.

My fix is to rename `totalCount` to `pendingEvaluationsCount` and `tab` to `tabs`, and to keep the subtitle arithmetic as it is. I could instead store the real total in the field. That would change what the field means, and I would have to check every other place that reads it. A pure rename keeps behaviour the same. I'll reword the comment so it no longer names the old field, and update the `Tabs` getter and setter to use `tabs`.

Both fields are private, so callers elsewhere should not be affected. I still need to search the class for other reads of `totalCount` or `tab` outside the parts I'm editing. A test should pin the subtitle text: with 3 pending and 2 completed, every tab should read "2 of 5 Completed", both before and after the rename.